Concurrent first uses of Factory<T> can race while its parser table is being filled. Two threads may both try to register the standard parsers and crash on duplicate keys, or one may read a half-filled table. Registration should run exactly once and be complete before anyone reads it.

Right now Initialize guards itself only with Parsers.Count > 0 and then fills the dictionary with Dictionary.Add, without any lock. Two threads making a first call can both see an empty table. Both then add, and the second Add throws on a duplicate key. Another thread can also pass the check once the first entry lands and read a table that is only partly filled. I could wrap Initialize in a lock, or put the table behind a Lazy. A static constructor that calls Initialize is simpler and fits better. The runtime runs it once per closed generic type and holds every other thread back until it finishes. Because Parsers is static on the generic type, each closed Factory<T> already has its own table, so the guarantee applies at the right granularity.

I keep the Count guard so any existing explicit call to Initialize stays a harmless no-op, and I drop the comment about the race. One cost is that an exception thrown during registration now surfaces as a TypeInitializationException, and that type stays unusable afterwards. The test assembly's comment blames the unlocked table for serial test runs, so it needs rewording. The tables and the error event are still statics, so the tests stay serial. A test should start many concurrent first reads of a fresh closed type and check that none of them throws and that each one sees every standard parser.